Refining a worn weapon's random option has no test for the boundary case where the material's experience exactly fills the option's current level. That is where a level-up check most easily goes wrong. An off-by-one could leave the option at level 0 with full experience, or skip the result window because nothing is left over. I want the game driven through the real refine screens to confirm what the player should see. The option rises to level 1 with zero experience, the option row reads the new level, and the result window announces the level gained. The hero's own equipment must be left as it was.

The crafting tests already drive the bag through helpers such as OpenBag, Cell and Close, and they grant materials through session.Web. None of them refines a worn item's option by exactly the amount its level asks. That boundary is the one I care about. If the comparison that decides a level-up uses a strict greater-than, or if the result window only opens when experience is carried over, the player sees nothing at the moment the level actually changes. I need a test that pins the outcome in the record and on screen together.

The target has to be worn. The refine flow I want goes through the weapon bag: I pick a spare from the list, and the item info panel offers Refine from its first event group. The refining window then takes that spare as material. So I build the sword straight into the player record: a BronzeSword at grade 5, level 3, with EquipCid set to the selected character. It gets three random options, AP 30, HP 100 and DFP 10, so the second option is Health. The spare is an IronSword at grade 5. If the hero already wears a weapon, I clear that item's EquipCid first. That way the game sees only one weapon on the character.

Setting the record alone does not reach the client. It needs an account refresh. I want a small helper, Wear, that calls RequestRefreshAccount and waits until the session is idle. It also waits until GetItemToSeq on the selected character agrees with whether the item should be worn. I use it twice: once to put the sword on, and once at the end, after removing the sword from the record and giving the old weapon back its EquipCid, to confirm the sword is gone. Waiting on GetItemToSeq rather than a fixed delay avoids racing the refresh.

Inside the refining window I select Options/Option2 through its radio and click the RefineMatItem whose material sequence is the spare's. Before refining I check that the preview label under Refining/Value/After reads "+50". This proves the right option and material are chosen. After the refine button comes back active and the session is idle, I assert the sword's second option is at level 1 with 0 experience. That is exactly the boundary condition.

The screen has to agree with the record. The Option2 level label should read "RefineLv. 1". A UI_ItemResult clone should be present under AnimateUI, and its Success label should read "The option went up a level." The level label and the result window are separate paths, so checking both catches a refresh that updates one and not the other. Then I confirm the result, close the refining window and close the bag, so the test leaves the Town clean for the tests after it.

Whether the game's refine code itself needs adjusting for the exact-threshold case still needs a look. This test should expose it either way. The cleanup must restore the hero's original weapon even though the test mutates the shared record. For now it runs inline after the assertions, so a failure mid-way could leave the sword equipped. I'll keep it simple like the neighbouring tests, but note that restoring worn.EquipCid only when a worn weapon existed covers a hero who starts bare-handed.